Isolated test runs cannot share state. I need two separate isolated runs to use the same PlayerPrefs file, so a test can check that a stored parameter keeps its changed value into the next run. Today there is no way to hand such a value into a run.

Isolated.Run loads the game and test assemblies into a fresh context and runs a body that must not capture variables. Statics from the outer context, such as Settings.PlayerPrefsFile, are probably not the ones the isolated copy sees. World could take a prefs file path, but a body without captures has nowhere to get that path from. Environment variables are process-wide, so both contexts see them. I will have Run take "NAME=value" strings and set each one before loading. In the finally block I will clear them to null, so a later run does not inherit them. World will then look at GAME_PREFS and create a fresh prefs file only when it is empty. I still need to check where the named file is actually picked up.

For parsing, I split the name at the first '=' and take everything after it as the value, so values that contain '=' survive. A setting with no '=' at all is not handled well, and the name can also pick up stray text. These runs share one process, so tests that set the same name probably cannot run in parallel safely. The test I want runs twice with the same GAME_PREFS: the first run clicks Button.Sound and quits, and the second run still reads Parameter.System.Volume.Sound = 0.